When an existing record is edited and saved, a change to the year number is silently dropped: the stored year stays as it was. Saving an edited record should keep whatever year the user has set in the year field, just as creating a new record does.

Today the save path branches on RecID. When RecID is -1 it builds an insert command and binds the header ID along with the year. Otherwise it builds an update command whose text is D.C203D164 followed by RecID, and the year is never bound. The comment above the branch even says an update leaves the stored year alone. So after editing, nudYearNo can show a new value while the row keeps the old one. The fix is to bind the year parameter under D.C203D138 in the update branch too, converted from nudYearNo.Value in the same way as the insert. The header ID stays insert-only. I'll also rewrite the comment so it says what the code does.

I am not moving the year binding out into the shared parameters after the branch. That would likely change the parameter order the insert depends on. The update text in D.C203D164 also has to contain a year assignment that consumes this parameter, so that constant needs a check and probably a change. A test should edit a saved record, change only the year, save, reload, and find the new year. A second test should confirm that inserts still store the year and header ID correctly.